The menu's disconnect-reason display guards against there being no network manager. That case should no longer happen: the manager is meant to exist from the first scene onward and persist. The menu should treat the manager as always present, and should show the localized network error only when a disconnect reason is set.

Right now Start checks three things before writing the message: that _text is set, that NetworkManager.Singleton is non-null, and that DisconnectReason is non-empty. The null check exists because the menu could be reached before any session had created a network manager. The example build now creates the manager from NetworkManagerPrefab whenever Singleton is null, and the comment there says it lives on through the other scenes. So the null branch covers a state that, as far as I can tell, no longer occurs. Keeping the check would quietly hide a missing manager. I would rather such a break fail loudly. So I drop that condition and reword the comment, leaving the _text check and the empty-reason check as the only filters.

The localization lookup still uses the reason itself as the key. Any other scene that loads first should probably be checked to confirm the manager really exists by then. A test should load the menu with an empty reason and see the text untouched, and load it with a reason set and see the localized "MENU_Network_Error" prefix followed by the localized reason.